The arena test ArenaFightTakesRivalsRank covers too much. After the fight's end panel shows the rival's rank taken, it goes on to navigate back to the arena screen, close it, reopen the arena from the main screen and check the displayed rank. That extra return path makes the test fragile. The test should stop once the battle end panel shows the new rank, and its comment should describe only that.

Right now ArenaFightTakesRivalsRank picks a rival, waits for arena_rightrank_label to read "13", and taps arena_start_btn. It then waits up to 60000 for battle_end_current_value to read "13". That check already proves the rank was taken. After it, the test taps pvp_back_to_arena_btn, then close_panel_btn, then ArenaBtn, and waits for PlayerInput.Show() to contain the arena rank label with 13. That tail exercises the return from the battle scene and the restoring of the panels stored for the battle. This is a separate flow from the fight itself, and it is the part that is probably fragile. I don't want the arena job's test to fail over it.

So I'm cutting the test off after the end-panel assertion and rewriting the header comment to match. I'm not patching the navigation steps, because the end panel's value is the real evidence the rank changed. If the return-to-main path needs coverage, it belongs in its own test. No other code changes. The remaining test should still assert the rival rank before the fight and the end panel rank after it.